Calling the Smart packet helpers is clumsy today. `PACKET_CONFIRM_OR_INFO` needs an explicitly built `InfoType` array, and `ExecuteCommand_` needs an `AutoProcessConfirm` argument every time. Callers, including the new tests, should be able to list info subtypes inline and leave out confirmation handling when the usual behaviour is fine.

`PACKET_CONFIRM_OR_INFO(IThreadablePacket p, SmartConst.InfoType[] infoTypes)` forces every caller to write `new SmartConst.InfoType[] { ... }`, even for a single subtype. Making the parameter `params` lets callers list subtypes directly. Existing calls that pass an array or an explicit null still compile. The doc comment says a null set matches only confirmations. With `params`, a call with no subtypes passes an empty array, not null. I still need to check how the body treats an empty array, and whether it matches only confirmations like null does.

In `ExecuteCommand_`, `AutoProcessConfirm` is the only parameter after `isPacketValid` that has no default. Every caller has to spell out a value before it can use the defaults for `AutoReconnect`, `TimeOut` and `Iterations`. Defaulting it to true matches `AutoReconnect`. Tests should pin down that a call with no subtypes still accepts a confirmation and rejects info packets.